PrepareForm breaks when the work thread has never been created or has already finished, because it always suspends and resumes it. Also, answering "yes" to the secondary option has no effect, because the secondary thread never starts. The prompt should work whatever the thread's state is.

Right now PrepareForm always calls WorkThread.Suspend() before the yes/no prompt and WorkThread.Resume() after it. If WorkThread is null, that is a NullReferenceException. If the thread has finished or never started, Suspend throws because the thread isn't running. The answer is stored in UseSecondary, but nothing here acts on it. So choosing "yes" probably leaves SecondaryThread sitting unstarted, unless other code starts it, which I still need to check.

I'll check IsAlive once, before the prompt, and keep that result. Then Resume runs only if Suspend actually ran, so the two calls always match. After the prompt, if UseSecondary is true, I start SecondaryThread, but only when it exists and its ThreadState still has the Unstarted flag. That guard stops a second call to PrepareForm from trying to start the same thread twice, which would throw. Tests should cover a null WorkThread, a WorkThread that has finished, a "no" answer leaving SecondaryThread unstarted, and repeated "yes" answers starting it exactly once.